The test that moves and demolishes a fence always drops the fence at cell (31, 35). Other work now stops a standing fence from being set down where a villager walks. If a villager happens to be at or passing through that cell, the move is refused and the test fails for reasons that have nothing to do with what it checks. The test should pick a free nearby cell instead, so it stays reliable.

Right now the test selects the fence at (33, 34), clicks (31, 35) to set it down, and asserts that the anchor equals (31, 35). It then presses N and double-clicks the same cell to demolish it, checking that the wood count returns to woodBefore. Relocation is now rejected where a villager walks, so a fixed target depends on where the villagers are at that frame. That makes the test brittle.

I'd rather not hard-code a new single cell, because any one cell could become occupied. I also don't want to move the villagers around, which would couple the test to their AI. Instead I'll get the BuildingPlacementService2D with FindAnyObjectByType and take the first of a few candidate cells near (31, 35) for which CanRelocate(fence, cell, out _) returns true. The click, the anchor assertion and the demolish clicks then all use that chosen target. This needs a Vector2Int overload of Point and Screen, or an implicit conversion, which I still need to check. It also needs System.Linq for First. If every candidate is blocked, First throws, and that at least fails with a clear cause. The test keeps pinning down that the fence ends up anchored at the chosen cell and that demolishing it refunds the wood.